When the wizard form closes, the temp-folder cleanup reuses the form's bckgWorker field. Under Mono the form closes before btnCancel_Click runs, so Cancel then finds the cleanup worker rather than the running job's worker, or no worker. Cancel should still act on the real job.

Right now wzdTRIKA_FormClosed creates a new BackgroundWorker, stores it in this.bckgWorker, hooks up CleanTemp and starts it. Under Mono the form closes before btnCancel_Click runs. By the time the Cancel handler reads bckgWorker, the field no longer points at the operation the user wanted to stop. It points at the cleanup worker. That is probably why the sibling wizards set WorkerSupportsCancellation on their cleanup worker: a CancelAsync aimed at the real job was landing on the cleanup instead.

The fix is to give the cleanup its own local BackgroundWorker and leave bckgWorker alone. I could add a separate cleanup field, but nothing needs to reach the cleanup later, so a local is simpler. CleanTemp only takes the sender and DoWorkEventArgs, so it should not care which worker runs it. I'll make the same change in the other wizard forms.

A test should close the form and then invoke btnCancel_Click. It should check that bckgWorker is still the running worker, or null, and that the temp folder is still deleted.